The three stock document screens (Transferet, Daljet Interne and Korrigjimi i Stokut) each carry their own copy of the same product search, with the same barcode-then-name lookup, results grid, Enter/Escape/double-click handling and "not found" message. They also duplicate the quantity parsing, and at least Transferet repeats the Q'Valido confirmation and identification-number check. Any fix has to be made in every screen and can easily drift. I want this behaviour defined once and shared by these screens, with what the operator sees and types staying the same, so later changes stay consistent across the screens.

Today TransferetView owns a ProductRepository only to serve its search box. TxtKerko_PreviewKeyDown hides the results border on Escape and acts only on Enter. It trims the text and ignores it if empty. It tries FindByBarcodeOrCodeAsync first and then SearchAsync. With one match it selects that product. With none it shows "Artikulli nuk u gjet: " plus the query under the screen title. Otherwise it fills GridArtikuj, shows BrdArtikuj and moves focus to the first row. GridArtikuj handles Enter and double-click to pick, and Escape to close and return focus. SelectProductAsync then loads stock, hides the results and clears the search text. DaljetInterneView and KorrigjimiStokutView hold the same code almost line for line. The private D parser and the BtnQValido confirmation are also copied.

The cause is the same code repeated in each screen. I see two kinds of shared logic here. Product search is a piece of UI with its own state: a text box, a results panel and focus handling. The parser and the Q'Valido prompt are stateless steps. So I split them. The search becomes a reusable control instance named Kerkimi in each view. The view sets its ScreenTitle, so the "not found" message keeps the right caption. The view calls FocusSearch and HideResults, and it listens for a ProductChosen event carrying the Artikulli. The stateless pieces go into a static StockDocumentHelpers class that the views import with a static using, so call sites read as ParseDecimal and ConfirmUnvalidate.

I could have made a shared base class for the three views. But they bind different repositories and row types, and WPF UserControl inheritance with XAML is awkward. Composition with a control and helpers is lighter. The search control should own its ProductRepository, which lets each view drop that field. The clearing of the search text and the hiding of the results after a pick also move into the control, since they are its own state. After that, the view's handler only does the screen-specific work: stock lookup, filling TxtArtikulli and TxtStoku, and setting TxtSasia to "1".

Kerkimi_ProductChosen becomes async void because it is an event handler. Previously, callers awaited SelectProductAsync. The control now just raises the event, so the stock lookup runs fire-and-forget relative to the search. That is acceptable, and async void event handlers were already the pattern here. ConfirmUnvalidate must keep the exact messages, the "123" fallback when PasiQvalido is blank and the ordinal comparison. It needs a DependencyObject to find the owner window for the input dialog. ParseDecimal keeps the comma-to-dot replacement, NumberStyles.Any with the invariant culture, and 0 when parsing fails, so BtnShto still rejects bad input through the qty <= 0 check.

Elsewhere the XAML of each view has to swap TxtKerko, BrdArtikuj and GridArtikuj for the control and wire ProductChosen. The new control itself needs a XAML and code file. The other two views get the same edits. The System.Globalization using goes away from the views because parsing has moved. KorrigjimiStokutView still needs a check to see whether it had its own D or Q'Valido code. Any remaining references to the old names must be gone or the build breaks.

Tests should pin ParseDecimal on "1,5", " 2.25 ", empty, null and garbage, with the last three returning 0. For the control, they should confirm that an exact barcode match fires ProductChosen once, that one search hit also fires once, that no hits shows the message under the given title, and that several hits show the grid. They should also check that Enter or double-click picks the selected item and clears the text, and that Escape hides the results.